The transport mode operation view model is hard to read because its local names mislead. The handler for the transport order reply stores that reply in a variable named as though it were a station status snapshot. Several loops and the click handler call pods and bots alike `item1`, even when pod and bot loops sit close together. A comment in the unload method says "第一步" (step one), though no further steps follow. I want these names and that comment to say what they hold, so the code reads correctly. Behaviour must not change at all.

The reply handler `TransportOrderTordatraMessage_Handler` takes the payload from `e.GetData()` and stores it in `transportModeStationStatus`. It then reads `TaskParams` for "result" and, on failure, for "message". That payload is the reply to a transport order. The same name, `transportModeStationStatus`, is also the real status object in the refresh code further down, so calling the reply that misleads anyone reading both places. I rename it to `reply` in the handler only. The result check stays as it is: only lowercase "true" counts as accepted, and a failure shows its "message" text or the generic failure text.

The bigger source of confusion is `item1`. In the click handler it is the `PodStation` from the button's `Tag`. In the refresh code it is first a pod from `PodList`, then a bot from `BotTaskStatus`, then a bot again in the current-task panel loop. In the busy-bot branch, `item1` is the bot and the matched tag is `iconButtonTag`. So the one line that compares a pod id with a bot's `TaskPodID` reads as two unrelated names. I name the pattern variable `podStation`, the pod loop variable `pod`, both bot loop variables `bot`, and the tag cast inside the busy-bot check `pod`. That comparison then reads as `pod.PodId == bot.TaskPodID`, which is what it means.

I could extract helpers for the pod list, bot list and task pod panel, or fold the duplicated `TaskPodID > 0` checks together. That would change structure, and a reviewer would have to work out whether behaviour moved. I keep this change to names and comments only. The redundant `podStation != null` check after the type pattern stays, along with the comment that explains it, only renamed. The repeated checks and the Chinese comments in the refresh loops stay untouched. The one other comment I edit is in `OnUnLoaded`, where "第一步：" implies a numbered sequence that does not exist. I drop that prefix and keep the rest of the sentence.

The main risk in renaming is C# scope rules. A local cannot reuse a name already declared in an enclosing scope. I use `pod` twice, as the pod-list loop variable and as the tag cast inside the bot loop. `bot` also appears in two loops. Before settling on these names I need to confirm that the pod loop, the bot loop and the task-pod loop are sibling blocks, not nested in one another, and that no outer local in the refresh method or the click handler is already called `pod`, `bot`, `podStation` or `reply`. If the pod loop turns out to enclose the bot loop, the inner cast needs a different name, such as `podTag`.

The string interpolation for button labels, the `Tag` assignments and the background colour choices must still refer to the same objects after the rename. `Tag` still receives the `PodStation` or `BotTaskStatus`. The `SequenceEqual` comparison that casts `Tag` back to `BotTaskStatus` depends on that, and so does the click handler's `is PodStation` check. Nothing outside this method body uses these locals, so no other file should need to change. Still, I will rebuild to confirm.

There is no new behaviour to test, so any test should pin down that the existing behaviour holds. A reply with "result" set to "true" counts as accepted. "True" or any other value shows the error, with the "message" text when present. A bot with `TaskPodID` above zero gets a red button and turns its matching pod button red. Clicking a red button does nothing. Clicking a pod button sets `SelectPodId` to that pod's id. If those checks already exist, running them before and after is enough.